The model classes in GalleVio.SqlServerModel are empty. McIndicatorInfo and its siblings have no fields, so code cannot read or write machine, indicator, schedule or tooling data through them. Each class needs its real properties and needs to map to its SQL Server table.

Right now McIndicatorInfo is an empty public class. That is true of the other classes in this namespace as well: ToolingList, McProcessModelInfo, McStateDetail and the rest. Anything that touches an indicator's name, target, aggregate type or location hierarchy has nothing to bind to. I'm going to make each class a LINQ to SQL entity. That means marking the class with [Table] from System.Data.Linq.Mapping and giving every persisted property [Column]. For McIndicatorInfo this covers the identifiers (Id, NewId, McId), the location fields from Country down to MachineryName, UpdateDate, the target and aggregate settings, and the parts, process and main-program names.

The types need care. UpdateDate is a DateTime, TargetValue a double and PartsNum an int, and these have to match the real column types. Members that are not stored stay unattributed, such as the GCodeList list on McStateDetail and the static DbDefaultDate on EdgeDeviceMngInfo. I also have to settle which property is the primary key; probably Id, but that still needs a look. A test should round-trip one McIndicatorInfo row and confirm every column maps with the correct type.